When an NGUI panel is faded all the way out to alpha 0 and then faded back in, each widget comes back at full opacity instead of the alpha it was authored with. Widgets that are meant to be semi-transparent come back wrong after a fade-out and fade-in. Fading a panel back in should restore every widget to its own original alpha.

When setting the panel alpha through children, the code recovers each widget's full alpha by dividing its current alpha by currentAlpha, then multiplies by the new alpha and clamps. That works while currentAlpha is above zero. Once the panel has been at 0, every widget's alpha is 0 and the division has no meaning. The code falls back to 1f, so the authored per-widget alpha is lost for good after any fade-out to zero. The first fade step back in writes 1 × alpha into every widget, and from then on the ratio treats 1 as the full value.

I'll keep a Dictionary<UIWidget, float> on the panel. Whenever currentAlpha is positive, I record the computed full alpha per widget. When it is zero, I look the widget up, and only use 1f for widgets never seen before, such as ones added while the panel was hidden. I considered storing the original alphas once at startup, but that would miss widgets that are added or changed later. Refreshing on every positive pass keeps the record current. Destroyed widgets stay in the map as keys, which is a minor leak worth noting. A test should fade out to 0, fade back to 1, and check that a widget authored at 0.5 returns to 0.5.